Several job tests wait for background work with fixed Task.Delay(200) sleeps, so they can be flaky on slow machines and slow on fast ones. One test file carries its own private polling helper. All of these tests should wait on the actual condition, using one shared polling helper.

This test class has a private static Until(Func<bool>) that polls up to 200 times with a 50 ms delay and then asserts the condition. It uses it to wait for the German walk download (IsStored && Size > 0) and for the removal (!IsStored). The branding-scan and favourites tests meanwhile just sleep 200 ms after processing a scan value or executing a command. That is a race: a 200 ms sleep is probably too short under load, and it always wastes time when the work finishes early.

Rather than copy the private helper into every class, I'm moving it onto WalkRun as a shared static Until and calling it from every test. It needs to keep the same bound and the final Assert.True so a timeout still fails the test. In the branding scan I wait until _app.Setup.Closed contains the selection. For starring I wait on star.Entity.IsFavourite, and for unstarring I wait until no entry in favourites.Walks has Uid 16. The existing assertions stay after each wait. Each test should still pin down the final state, not only that the wait returned.